A few locals in the filename helpers have names that hide what they hold. `datei` is a German word for one piece of a split file name, `tmpo` is the start offset for the key substring, and `props` is the key looked up in the similar-files dictionary. Anyone reading the key extraction or the similar-file lookup has to work out what each one means. Please give these variables plain English names that say what they hold, so the logic is easier to follow and review. Behaviour must not change: the same keys, splits and lookup results as today.

The file-name splitting loop cuts the name without its extension at the last index of each delimiter, from `startIndex` onward, and adds each piece to `fileParts`. The piece is held in `datei`. The key extraction has three branches: a non-negative start with positive length, a negative start counted from the end, and a non-negative start with negative length. Each branch keeps its computed offset in `tmpo` before calling `Substring`. The lookup passes the filename through `FindSimilarFilenames.KeyFromFileName`, stores the result in `props`, and uses it three times against `similarFiles`. None of these names says what the value is. `props` suggests a property bag, but it is a dictionary key.

The fix is a rename only: `datei` to `part`, `tmpo` to `start`, `props` to `key`. I thought about going further. The first two substring branches repeat the same `Math.Min(totalLength - start, substringLength)` pattern and could be merged into one helper. That would change control flow and make this change harder to review, so it is not for now. A rename touches nothing the methods return, and it keeps the nearby comments, such as the one about -10 taking the trailing characters, accurate without edits.

The risk in a rename is name clashes. `start` lives in the same method that already declares and returns `key`, so it must not become `key`. It also sits next to `totalLength` and `lengthToExtract` and must not shadow them. `startIndex` belongs to the splitting method, so `start` is distinct there. Each branch declares `start` inside its own block, as `tmpo` was, so the three declarations do not collide. In the lookup method I still need to check that nothing else in scope is called `key`. The compiler will catch a duplicate local, and the build is my check. Since all locals are private, no other file should need changes.

Existing tests, or new ones if none exist, should pin current behaviour so the rename is provably neutral. Cases: a start past the name's length returns the default key; a negative start larger than the name returns the default key; a negative start of -10 on a name ending in ten characters returns exactly those characters; a positive start and length clamp to the name's end. Also the delimiter split produces the same parts, and a filename whose key exists with a non-empty list returns that list.